The tools menu in this window lists project setup and company info, but it has no way to reach the yearly and monthly amount forecasts, the per-device R&D share settings, or device attendance generation. Those screens exist, yet users cannot open them from here. Add them to the tool list under "年度金额预测", "月度金额预测", "设备研发占比" and "设备考勤生成", placed before "公司信息".

Right now the constructor registers entries through AddTool. Each entry is a FormPram that either opens a form directly or opens the generic FrmDataView. For FrmDataView, StartParam passes an API name, the editor form type and the ColumnInfo array. The project entry uses that pattern, and company info opens FrmCompanyInfo directly. I follow the same two patterns rather than building a new dedicated list form. The year forecast and the device share are record lists with an add/edit dialog, so they suit FrmDataView: "YearYuce" pairs with FrmAddYearYuce and shows year plus remark, and "DevicesView" pairs with FrmEditDevicesZJ and shows name, model, type and remark. The month forecast and the device attendance run are single-purpose screens, so FrmAddMonthYuce and FrmAutoCreateDeviceKQ open directly. The attendance form lives in ZenriLia.DbOp.Mdi.Kaoqin, so that namespace needs a using.

The column Ids have to match the field names the APIs return. I still need to check that DevicesView really returns "Type". Tests should pin down that the year forecast form saves and reloads its monthly amounts, that year editing is disabled on edit, and that the month form lists the month's projects.